When the last-offer bonus is granted for a tower type that already has saved upgrades, the bonus has no effect: towers keep their old saved stats and price. The full level-5 bonuses should apply to that type even when earlier upgrades exist.

Today TowerLastOffer builds a tower entry with the level-5 radius and shoot-delay bonuses and appends it to towerUpdates. If that id already has a saved entry, the list ends up holding two entries for the same id. SetSettings takes the first one it finds for an id, so the old saved entry wins and the new level-5 entry is never used. For a type with no saved upgrades the bug does not show, because the appended entry is the only one.

The smallest fix is to put the new entry at the front of towerUpdates instead of the end, so SetSettings' first-match lookup picks it. The alternative of removing or replacing the existing entry would also work. But that changes what is saved and could affect other readers of the list, which still needs a look. The duplicate stays in the list, so anything that saves or iterates towerUpdates, and the doc comment, should be checked. A test should give an id a saved upgrade, call TowerLastOffer on it, and assert that SetSettings applies the level-5 stats.